The total R-value for an external steel wall system is read using the machine's regional settings. On a machine that uses a comma as the decimal separator, values such as "2.5" are misread or rejected. The parse should give the same result on any machine, whatever its locale.

Right now the transform fills `system.TotalRValue` by calling `double.Parse(data.TotalRValueS)` with no format provider, so it uses the current thread culture. The source data probably writes decimals with a dot. Under a culture where the dot is the group separator, "2.5" can come back as 25 and no error is raised. Under other cultures it throws. Either way, the wall's R-value depends on where the code runs. The fix is to pass `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. I'm deliberately not switching to `TryParse`. The comment makes it clear that a missing or bad R-value is meant to stop the transform, so null, empty and non-numeric input should still throw. I'll reword that comment so it says invariant culture, not current culture.

A test should set the current culture to something like de-DE, parse "2.5", and assert the result is 2.5. It should also check that empty input still throws. Other numeric parses in the project may have the same culture problem, and those still need a look.